Several UI tests drive the same step: "Dodaj towar" opens the product list, a given tw_id is picked, and then the quantity/price window (TowarWstaw) is confirmed. Each test writes its own handler for this, with its own counters or queues, and they differ in small ways. In the margin-invoice test a counter picks between two products. In another test a second TowarWstaw window on an empty queue would throw rather than be left alone. I want one shared way to add a sequence of products in order, with optional per-window adjustments, so the tests stay short and act the same way.

At present the two tests in this file each handle the product dialogs inline. The first builds a Queue<int> of two freshly inserted products. Its handler peeks the queue to choose the row in Program.Towary. On Program.TowarWstaw it dequeues and clicks btZapisz. The margin test does the same job a different way. It keeps an int wstawione and picks pierwszy when the counter is zero and drugi otherwise. Any TowarWstaw window is confirmed and the counter goes up, and everything else falls through to the faktura handler. Other test files repeat the pattern with small variations: one sets ilosc to 2 and rabat to 10 before saving, another sets only ilosc to 2.

The problem is duplication, and the copies already behave differently. In the queue version, a TowarWstaw arriving after the queue is empty would call Dequeue on an empty queue and throw. In the counter version, a third product window would pick drugi again without complaint. Neither is intended. Each new test that adds products copies one of these shapes.

I'll add a shared factory in ProgramFixture, WstawTowary(Action<Program.TowarWstaw> praca, params int[] towary). It returns a Func<Form, bool> that owns a private Queue<int> built from the arguments. While the queue is not empty, it tries Wybierz<Program.Towary> on the head id. On a TowarWstaw it dequeues, runs praca if one was given, and clicks btZapisz. When the queue is empty, or the form is anything else, it returns false, so callers can chain it with || to their other handlers. A null praca covers both tests here, which save the window unchanged. The params array lets the margin test pass pierwszy.Item1 and drugi.Item1 directly, and lets the first test pass towary.ToArray(). Since the helper makes its own queue, the local collection in the first test only needs to be a List<int> filled with Add.

Why a factory and not a helper that takes a Form plus a shared state object? Because of how the handlers are used. NaZakladceSprzedaz, NaSali and the other entry points take one Func<Form, bool>, and tests already compose handlers such as faktura and drukuj by calling them in turn. A closure keeps the queue private and fits that composition. Each call to the factory gives a fresh sequence, so the margin test has to create wstaw once, before the run, and not inside the lambda.

Edge cases. When the queue is drained, an extra TowarWstaw is no longer consumed or confirmed. It returns false and is left to the next handler, instead of throwing or reusing the last product. Order is kept: Peek means the list window only selects the head id, and the head is dequeued only when its quantity window appears, just before praca runs and btZapisz is clicked. In the margin test, wstaw runs before faktura. That ordering probably matters only if faktura's Obsluz would otherwise claim those forms, and how Obsluz and Wybierz match forms still needs a look to be sure.

The existing tests act as the check. The first test should still end with both VAT products on the document. The margin test should still produce FVM with the same przyciski sequence and totals. In the other files, the order test should still record ilosc 2 and rabat 10 and the ZENVODOR test ilosc 2, which confirms that praca runs before btZapisz.